The task list window never shrinks. When the number of tasks drops, the surplus rows stay visible with stale data, and the shrinking path, if it were ever reached, would log an error instead of hiding a row. The list order is also unreliable: accepted tasks should come first, then finished tasks, then unaccepted ones, but today the order between them can shift from one refresh to the next. The wanted outcome is that the number of visible rows always matches the task count, growing and shrinking a few rows per frame, and that tasks sort consistently in that order.

Today the update check decides whether to grow or shrink by comparing `taskItemUIList.Count` with `maxGridCount`. Both branches test the same condition: `Count < maxGridCount` and `maxGridCount > Count`. So the hide branch can never run. Even if the second test were written the right way round, it could not work. Rows are created on demand and never removed from the dictionary, only deactivated, so `Count` is really a high-water mark, not the number of rows on screen. `RefreshGrid` starts from that same `Count`, and in its hide loop it calls `HideOneGrid(currentCount)`. That key is one past the last row, so the first hide would log an error rather than hide anything.

The fix is to track the number of visible rows separately from the dictionary size. I'll keep a field, `showGridCount`, and use it in the update check: grow when it is below `maxGridCount`, shrink when it is above. `RefreshGrid` starts from that field, hides index `currentCount - 1` on each step, and writes the final `currentCount` back to the field at the end. I don't want to remove rows from the dictionary to make `Count` shrink. The rows are kept on purpose so they can be reused, and the existing comment says so. One thing still needs a look: when the list grows again after shrinking, `AddOneGrid` is called with indices that already exist in the dictionary. I need to check that it reactivates the existing row rather than adding a duplicate key. I should also confirm that the add path's per-frame count stays clamped to `maxGridCount`.

The sort comparer has a separate problem. It returns `int.MinValue` whenever `_e1` is in progress or finished, and `int.MaxValue` otherwise, without ever looking at `_e2`. It is not antisymmetric, and it never returns 0 for equal items. A sort can therefore produce an arbitrary order between in-progress and finished tasks, and possibly complain about the inconsistent results. I'll return -1 or 1 based on both items' states, in priority order Process then Finished, and return 0 when neither item outranks the other.

A test should cover three things. First, when the task count shrinks, the visible rows step down to exactly `maxGridCount` with no error logged. Second, when the count grows back, the hidden rows are reused. Third, the comparer returns 0 for two items in the same state, returns opposite signs when its arguments are swapped, and orders Process before Finished before everything else.